The Salesforce query contract files still declare and import the old Renmerix namespaces, while the rest of the contracts have moved to Morph. This leaves the code split across two naming schemes. These files should use the Morph namespaces consistently so the contracts build and are referenced under one name.

This file sits in Renmerix.CSContracts.Actions.Salesforce. It imports Renmerix.CSContracts.Errors, Util, Documentation, Attributes and Utility. Elsewhere the project already uses Morph.CSContracts.* aliases, for example in files that alias C to Morph.CSContracts. So these Renmerix references are leftovers from the rename and will probably fail to resolve, or will drift from the rest of the code. The fix is to change the namespace declaration and each import from Renmerix to Morph, keeping the same sub-namespaces. I keep the file-scoped or block form each file already has. I am not adding compatibility aliases for the old names.

The Utility import gets dropped rather than renamed. It seems to be folded into Util, and sibling files drop it the same way. I should check that no type in this file relied on it. Other files also lose imports such as Literals and Events, and some gain Morph.CSContracts.Actions where types appear to have moved, so those need a look too. The main check is that the project compiles with no Renmerix references left. If there are serialization tests, their type names should still round-trip.